The runtime data manager decides which stored data each costs task reads and writes, but its task list no longer matches the steps the cost pipeline runs. Resource IDs, disk prices, Azure costs and VM prices should each map to their own data. Cost aggregation and RAS savings should map to the CostInsightsCache table. Without this, cached runtime data and resume-after-failure do not line up with the real work.

In this method the switch over CostsRuntimeTasks picks the data key. Four data-fetching tasks use task.ToString(). Two tasks share the fixed key "CostInsightsCache". The cases today name RetrieveCostManagementData, RetrieveData, RetrieveManagedDisks, RetrieveAllDimensionValues, AddMissingCostRecords and UpdateCaches. Those no longer fit the steps UnitOfWork performs: it fetches resource IDs, disk prices, Azure costs and VM prices. The enum is probably being reshaped around those steps plus the aggregation and RAS-savings steps that write CostInsightsCache rows.

I am keeping the switch and renaming its cases to ResourceIds, DiskPrices, AzureCosts and VMPrice. That way ToString() yields names that match the runtime-data properties UnitOfWork reads, such as ResourceIds, DiskPrices, AzureCosts and VMPrice. I could add a separate lookup table, but the name convention is what keeps them in sync. AggregateCosts and PopulateRASSavings share the "CostInsightsCache" key. The default branch stays as it is. The enum definition and every caller of the old members still need checking. A test should assert the key returned for each of the six tasks.